When the community robot shop opens with a pending robot to select, the selection can end up wrong. This happens when that robot arrives again after it is already listed. The shop should highlight the listed robot with that id, so the user sees the robot they asked for.

When robots are loaded, a robot whose id is already in loadedRobotIds is skipped, so only the first instance goes into robots. The pending-robot check still runs for the skipped one, because it compares ids through hda().etu(). It then calls robots.IndexOf(robot) on the received instance. IndexOf probably uses reference equality for nj. If the robot was a duplicate, that instance is not in the list, so IndexOf returns -1. Casting -1 to uint gives a huge selectedIndex instead of the real position.

I will look up the index by id with FindIndex and compare listed.hda().etu() to robot.hda().etu(). That matches the id check used for both dedup and pending matching. Overriding equality on nj would reach much further than this fix needs. I will also reword the comment. A test should deliver the pending robot twice across pages and assert that selectedIndex is the position of the first listed entry.